The LSI provider builds physical disks from its drive data by passing a storage volume (always null), the drive's element name and its drive tag. PhysicalDisk has no constructor that takes that shape, so those call sites cannot compile. Disks built that way should use the drive tag as their id and the element name as their name.

Today PhysicalDisk has one full constructor. Its fourth argument is a string id, then the name, parent pool instance id, status, capacity, the descriptive strings, the flags, health, slot, tag and an optional isRemoved. The LSI provider's calls put an IStorageVolume fourth and have no separate id, because its key for a drive is the drive tag. I would rather not change the existing constructor or teach the disk to hold a volume. A disk's interface has no volume property, and the new test fakes already call the string-id form. So I add an overload that accepts the volume, ignores it, and chains to the existing constructor with driveTag as both id and Tag. The deviceName becomes the name, and isRemoved defaults to false as it does now.

One edge case worries me. A bare null literal in the fourth position can probably bind to either the string or the IStorageVolume form, so the provider likely has to pass a typed null. A test should check that a disk built this way reports Tag equal to the drive tag, with its slot, pool and IsRemoved unchanged.